The story comic scene can only be opened by the tutorial today. It does not load a comic or play its pages, and the test host cannot run it at all. We need the comic to load from its master row and page forward and back with the scene's buttons. Going on from the last page, or skipping, should end it: a running tutorial moves to its next step, otherwise the previous scene comes back. The name-entry comic must reject bad names and save a good one on the server. Both flows need tests.

Right now the comic presenter holds only the ComicType enum and StartComic, which pushes the "Comic" scene with the type as its argument. Nothing reads that argument. The presenter has no page buttons, no manager instance and no handling for the end of a comic, and the test host has no scene registered under "Comic". So the opening comic that the tutorial pushes at Comic_Line16 cannot run in a test, and the tutorial never reaches Finish there.

In LoadPreparation I'll read the argument. It can be a ComicType, or a name string when the typed console pushes the scene, so I parse it with Enum.Parse. I find the m_comic row whose comic_type matches, then instantiate that row's comic_prefab_name from Resources under "Comic/" as a child of the presenter and keep its ComicProduction_Manager. The back button calls BackPage. The advance button calls AdvancePage, but on the last page (m_currentPageNum at or past m_pageList.Length - 1) it ends the comic instead. The skip button also ends it. The manager could decide the ending itself, but only the scene knows about the tutorial and the scene stack, so EndComic lives in the presenter. It calls TutorialMan.NextTutorial when CheckTutorial says a tutorial is running, and SceneMan.Pop otherwise. An _isEnd flag keeps a double click, or skip plus advance, from running the next step twice. OnLoaded hands both buttons to the manager's Initialize and starts page 0's animation. A static Instance, set in Awake and cleared in OnDestroy only when it still points to this presenter, lets tests and the pages reach the buttons.

Paging back has an ordering trap. ComicProduction_Page.CloseAll deactivates the page only after it starts the skips. A page with no panels may call back at once, and if that callback reopens the page, the late SetActive(false) hides it again. I'll move the deactivation to the top of CloseAll. The test host's placeholder pages probably have no panels, so they hit exactly this path.

On the host side I register "Comic" with the presenter type and give ComicProduction_Manager.m_pageList three placeholder pages. The piece animations the prefabs use (scale, fade, slide) and the select button label also need to exist so the prefabs resolve.

The first test starts at Comic_Line16 and opens the Opening comic. It checks three pages, only the first active, and the back button hidden. Advancing shows page two and the back button. Going back returns to page 0. Two more advances land on the last page, and one more must reach HomeNew with the tutorial at Finish. The second test pushes the InputName comic and checks that the field starts with the player's name. Then it types an empty name, an over-long one and a banned word. For each, the info text must not read "OK", and afterwards the name is still "プレイヤー". A valid name must end up both on Player.Instance and in the server's user row.